The built-in per-burner expressions for free O2 and MWh never see the burner's real register values. Burner rows store a Path like "Burners.B2", and registers are named "Burners.B2.GasCons", but the expressions build names with no dot. The lookups therefore miss, and FreeO2 and MWh come out wrong. Both values should be computed from the burner's own registers, and a test should prove it.

Right now the code that builds the built-in expressions joins each burner row's Path straight onto the suffix. It sets parameters such as path + "GasCons", and the format strings in _FreeO2ExpressionStrings and _MWExpressionStrings use "[{0}GasCons]". The comment there assumes the stored Path carries its own trailing dot. The registers in the package are named with a dot, as in "Burners.B2.GasCons". If Path is "Burners.B2", the parameter becomes "Burners.B2GasCons" and never matches a register. The expression variable name, "ExpressionVariables.Burners.B2FreeO2", does use no separator. So the dot belongs only in the register references. I will put it into the parameter keys and the format strings, and update the comment to say so. Changing the stored Path values is the other option, but that would also change the expression variable names, which should keep their current form. I need to check any other place that relies on the old trailing-dot assumption.

The test should build a map for object B2 with the four consumption registers and HeatStatus.HeatWt. It then reloads the built-in series and evaluates them from the package. The values 50, 10, 20, 0 and 100 give FreeO2 = 50000 + 10000 − 40000 − 0/100 = 20000 under the usual precedence. The test expects 20000, because the division binds only to the carbon term, which is zero. That value pins down the exact formula. MWh should equal 20 × 0.294117.